The UI test harness cannot drive the app's file open/save dialogs, and it cannot call the app's local network services without freezing the window thread. Tests for file import/export, the phone remote and the rigctl-style CAT broker need both, so those features currently go untested.

The App harness already has WhenDialog to handle the next dialog with a given title, and Find to walk a form's controls. Tests run on the UI thread. A synchronous WebClient or TcpClient call from that thread would block the message loop, and a server that answers through the form would then never reply. So I want a helper that runs the blocking work on a Task.Run thread and uses the existing WaitFor to keep pumping until the task completes. It throws TimeoutException after a default of 10000 ms, and callers can pass a longer limit; the CAT session test will pass 30000. Returning task.Result means an exception inside the work reaches the test instead of being hidden.

For file dialogs, I'll build on WhenDialog rather than adding a separate hook. Inside the dialog, the filename box is a ComboBox whose type is exactly ComboBox, unlike subclasses. I also skip any box whose text has "(*.", since that is the file-type filter. I set the full path there and click the button named Open or Save, ignoring mnemonic ampersands. This probably depends on how the dialog is laid out on the target runtime and still needs checking there. Tests should pin down that the PIN gate rejects a wrong pin, and that rigctl replies arrive.